The torsional schedule row of the summary table reads the neutral zone definition through a stage member called `d`. That is not where the downdrag settings are read just above, when the analysis type is chosen. The lookup should use the same `GeneralInfo` downdrag settings, so the report shows the right case.

When the row is labelled "Torsional Schedule", the code switches on `Sect.Stages(Stage).GeneralInfo.DownDragSettings.ANALYSIS_TYPE`. Inside that, it switches on `Sect.Stages(Stage).d.DownDragSettings.NeutralZoneDefinition`. The two reads disagree about where the downdrag settings live. The nearby files fix the same kind of short or wrong member references: `cw` and `sl` become `MainSurfaceLine`, `fx` becomes `FactorSet`, and `UpliftCone` becomes `GeneralInfo`. So `d` is probably a wrong path, or at least not the one the analysis-type switch relies on. I will point the neutral-zone switch at `GeneralInfo.DownDragSettings` so both decisions read the same object.

The fixed-depth branch, case 1, still formats `Sect.Stages(Stage).d.DownDragSettings.Depth`. That reference has the same question mark, and I need to check whether it should also go through `GeneralInfo` before leaving it alone. A test should set up a stage with neutral zone definition 1 and a known depth, then check that the table cell reads "Fixed Depth = " with the rounded value. It should also cover definition 0.